A beat the player never presses is counted as a miss too soon: it is judged at the normal hit margin, while a late press is still judged up to the wider counted margin. So a beat can be written off while a late press would still count. Unpressed beats should only become misses once the counted margin has passed. Feedback should also tell apart an unpressed beat, an early press and a late press. Tests that depend on miss timing need to match.

Right now scrPlayerbox marks an unheld beat as "Miss, not pressed" once `now` passes `beat.inputTime + Margin(beat, player)` and reports it as HitType.Miss. GetOffsetType, however, grades presses all the way out to the counted margin. The two windows disagree, and an unpressed beat is cut off early. I'll use `GC.GAME_MARGIN_COUNTED * beat.marginMultiplier` for the unpressed deadline and report it as HitType.MissCompletely. I'd rather not widen Margin() itself, because it probably still sets the hit window elsewhere. For pressed misses outside the barely margin I'll use BigMiss, and for every pressed miss I'll run scrExecuteOnHit with EarlyOnly or LateOnly depending on the sign of the offset. That way "complete miss" feedback fires only for beats nobody pressed. The per-beat marginMultiplier has to scale the deadline exactly the way it scales grading.

Every miss that comes from not pressing now lands later. In the other tests, "+0.083 s" becomes "+0.400 s" and heart explosions shift from 3.383 s to 3.700 s. In these boss-level tests, the miss that triggers failure now falls one bar later. For Boss2Booth the failure moves to bar 12, and the death-at-bars entry is keyed on 12. In the PaigesReckoning test, bar 14 must not fail and bar 15 must. I'll also raise Boss2Booth's first Play duration argument from 2.5f to 2.8f so the later failure still happens inside the run. The tests should pin down the exact failure bar and the death counter's bar.